Some helper methods in the shared Logic utilities can only be called in static-call form. The visual-tree containment check is one of them. They should also be callable as extensions on the value they act on. Separately, images (including pack URIs) need to be loadable at a fixed decode size, frozen, for UI use.

Today ContaintsVisualControl is a plain static method: it walks from child up through GetParent until it reaches null and checks whether it meets parent. Callers have to write the class name and pass both objects. I want to call it as parent.ContaintsVisualControl(child). The same goes for ToEnum on int and ToVAirflowPointX on double in the sibling helpers. Adding `this` to the first parameter keeps every existing static call compiling, so this is purely additive. It only works if the containing classes are static, which I should confirm.

For images, the file already has a conversion that freezes its result. I also need one that starts from a Uri and sets DecodePixelWidth and DecodePixelHeight, so icons load at their display size. I use CacheOption OnLoad so the file is read right away and not held open. I freeze only when CanFreeze is true. A test should check that a pack URI yields a frozen image at the requested pixel size.